The office management operations in the business layer still throw NotImplementedException ("#4"). Nothing can check whether an office's external ID is unique for a company and office type, look up an office's GUID by that external ID, or remove an office. Importers and admin screens need these operations to work against the stored office data instead of failing.

Right now OfficeManagement has an empty constructor, and IsOfficeExternalIDUnique, GetOfficeGuidByExternalID and RemoveOffice each throw NotImplementedException("#4"). AppConfigFacade is getting the same treatment: it resolves its data access objects through DIContext.GetObject. A new IOfficeDataAccess covers offices of every type. So I resolve "OfficeDataAccess" in the constructor the same way and keep OfficeManagement a thin pass-through, with no SQL of its own. The interface already exposes GetOfficeGuidByExternalID (Guid.Empty when no match) and RemoveOffice, which marks the office inactive.

For uniqueness I reuse the GUID lookup and compare it to Guid.Empty rather than adding a separate count query. An ID counts as unique when no office exists for that company, type and external ID. The lookup filters on Active nowhere, so an office that was removed (made inactive) still holds its external ID. That probably deserves a look. The "OfficeDataAccess" object also has to be registered in the DI configuration. Tests should check that a missing external ID gives true and Guid.Empty, that an existing one gives false and its GUID, and that RemoveOffice leaves the row in place but inactive.